The fixation button's dialog closes with OK merely because the button carries DialogResult.OK, not because the work finished. The outcome should be earned by the handler. The dialog closes with OK only once the ranks are saved and the sheet data is stored. It stays open if the user cancels the tie warning and closes with Cancel on any error.

Right now buttonFixation has DialogResult.OK set in the designer. So after OnClickButtonFixation runs, the form closes with OK unless the handler steps in. The handler does step in twice. It sets DialogResult to None when the user answers Cancel to the same-record confirmation, so the form stays open, and it sets Cancel in the catch. The success path is therefore implicit, and it depends on the button property and on every early exit remembering to reset the value.

I'll drop the DialogResult from the button in the designer. I'll set DialogResult.OK explicitly at the end of the try, right after shareData.Volatilly.SetValue("DATA", data2). The confirmation-cancel branch then just returns without touching DialogResult, and the catch keeps its Cancel. The comment at the top of the try needs rewording to match. The existing fixation test should assert that page.DialogResult is OK after the click, alongside the dialog and saved-rank checks.